The project-buken import/export window calls combo-loading and per-row list helpers that depend on another framework (CommApi, API0002/API0003 types, ProjectBukenSettingHelper). They repeat what the program already does with its own services, so the window cannot build cleanly and carries two copies of the same logic. It should load its lists only through the program's own members.

Right now, when the window opens, it fills the export-file combos by awaiting getComboBoxItemsAsync. When rows change, it refreshes each row's generation list with setMasterSedaiComboAsync and, only when SystemType is 1, the TeiKake list with setTeikakeMasterComboAsync. The same calls appear in a second piece of the partial class. Those helpers use CommApi and KnjzConstants, which are not the program's own service layer. Equivalent members already exist: InitCombobox uses the Z010 HanyoName and Shiten services, UpdateRowSedaiAsync and UpdateRowTeiKakeAsync set a row's lists, and NoFrameWindow_Loaded handles opening the .exp file. So I will point every caller at those members and move the foreign copies into files kept out of the build, with a header naming their replacements, rather than trying to adapt them.

The call sites keep their shape. A false result from InitCombobox still shows EZ999_003 with DLG_LOAD_ERROR. The TeiKake refresh stays behind the SystemType == 1 check. The per-row loop still passes item.x.ProjectBuken and item.index, but I still need to confirm that the replacements count row indexes the same way. The old sedai helper returned false on an application error, and these callers ignore that value. Tests should cover a load failure, a per-row refresh that changes only the target row, and TeiKake loading for SystemType 1 only.